When a query has a table that no relation from the root reaches, the builder writes it right after the root ("FROM A, D INNER JOIN B ON B.aid = A.id"). The JOIN then attaches to D while its ON clause names A. Any relation between two such unreached tables (say Notes to Memos) is dropped from the SQL. The parser can't read joins that follow a later comma item either. Unreached tables should come after the root's joins, carry their own joins, and parse back to the same tables and relations.

BuildFromClause picks the root from the first relation and follows joins from it with JoinTable. It then appends every table the walk never reached to `from`, which is everything before `joinedClause`. So "A, D" precedes all the joins, and D's own relations are never walked, because JoinTable only starts from the root. The grammar matches this shape: FROM is a comma tableList followed by a single joinChainOpt. Joins written after a later comma item therefore have no place to go. I'll make each comma item a table followed by its own join chain. In the builder I'll append ", T" to `joinedClause` after the root's joins and call JoinTable from T. I'll skip any external table that an earlier one already joined in, so Memos isn't listed again after Notes reaches it. The parser's ParseFromClause then has to take the table from the first child of each item and gather joins from every item, not from one trailing node.

Existing expectations that spelled "FROM A, D …" need updating to put ", D" after the joins. The new round-trip test should fix the exact FROM text for Orders→Customers plus a separate Notes→Memos pair. After parsing, it should check the table order (Orders, Notes, Customers, Memos, which is probably FROM items first and then joined tables) and both relations with their source and destination sides. That shows nothing is lost or duplicated in either direction.